EM_SETDIRFAST has its own message id, yet all it does is answer whether a move is under way, just like the is-move query. Two ids for one question need a separate handler hookup each and can drift apart. It should be the same message as ENTITY_CMD_IS_MOVE.

Today EM_SETDIRFAST is the fixed value 31. The message-delegate setup registers IsMove for it a second time, with a comment saying a running move can be turned at once and otherwise the caller starts one. So the id is only another name for the is-move query. Keeping it separate means every receiver that handles one must remember the other. I will make it an alias of EntityCommand_IsMove, next to the other aliases, and move the explanatory comment onto the enum. Keeping 31 and fixing the registration is the other option, but the duplicate id is the real problem. Once the values are equal, the second RegisterMessageDelegate call would register the same key twice, so it has to go.

Value 31 becomes unused. Anything that sends or stores the raw number, such as a network or save format, still needs a look. So does any switch that has case labels for both EM_SETDIRFAST and ENTITY_CMD_IS_MOVE, which would probably no longer compile. A test should pin down that sending EM_SETDIRFAST gives the same answer as ENTITY_CMD_IS_MOVE, both while moving and while idle.